The placement searches each call the sheet through their own differently named methods for the same jobs: turning a requested gap into the gap the search uses, rejecting a candidate position, and applying the cutting tool to settings. Give each job one consistent name across all searches, so readers and maintainers can see they share one behaviour.

In this NFP search, the entry point turns the incoming gap into the working value through `sheet.EffectiveGap(gap)`. The inner loop then rejects a candidate origin when `sheet.FindInvalidReason(...)` returns non-null, unless the GPU hint `NestingGpuPlacementHints.CanReject` has already rejected it. The other searches do the same two jobs under other names: `A`, `Normalize`, `FindConflict`, `FindCollision`, `ExactConflict`. The engine side has `PolygonNestingEngine.EffectiveGap`. Nothing about the behaviour differs as far as the call sites show, so the naming is the problem. I settle on `SearchGap` for the gap and `FirstBlocker` for the check, because a non-null result is the first thing blocking the position.

In this file I only swap the two call names. The null test, the CanReject short-circuit, the rejection counting and the "invalid" trace stay as they are. I still need to confirm that the renamed sheet members keep their signature, with candidate, x, y, gap and allowHoleNesting in the same order. The other searches, the engine's gap helper, the settings-normalising calls and the DeferredSheetStock clone helpers get renamed together, so the whole build keeps compiling. A test should pin down that the accepted and rejected positions and the rejected count match before and after the rename, with zero and non-zero gaps.